The ticket details page's code-behind carries a long list of using directives for namespaces that no longer exist or are never used. They clutter the file, can break the build or create name clashes, and make the page's real dependencies hard to see. Trim them to what the page actually needs.

The page class Ticketing_ticketDetails imports about thirty namespaces, including Globals, CustomControl, TicketDefinition, UserDefinition, FilterDefinition and the GarlaVo ones. Alongside this, sibling ticketing pages are dropping CustomControl, and another partial of Ticketing_ticketDetails drops Globals. One partial of Ticketing_ticketDetails is being rewritten from Globals.Globals.ConnString to Globals.ConnString and from Globals.UserDetails to bare UserDetails. That suggests the Globals namespace is going away or being flattened. A directive for a namespace that no longer exists stops compilation, and one that shares a name with a type makes references ambiguous. So I keep only MDM, GarlaVoDashboard and UserSettings, plus the framework and toolkit imports.

I am not renaming references one file at a time. Removing the stale directives is simpler and shows what the page really uses. The risk is that this file still uses a type from a namespace I am dropping. I need to check every identifier in the file. The real test is a clean build of the whole site, and the ticket details page should still load and save tickets as it does now.